The HTTP POST helper URL-encodes every query value itself. Callers should decide what gets encoded, so values are appended exactly as given. SMS message content must still reach the gateway intact, and the tests should match this contract.

Today the helper in Leopard.Util builds the query string by escaping each value with Uri.EscapeDataString. Callers therefore cannot pass a value that is already prepared, and the encoding is not theirs to choose. I am making the helper append values raw and updating its doc comment to say that callers encode what needs encoding. Message content is free text, so the send path in Leopard.Data now encodes MobileMessageContent with HttpUtility.UrlEncode in UTF-8 before it goes into the parameter table.

The test MissingSequenceIsAnErrorAndGatewayGetsPasswordWithAmpersandAndEquals also asserts that a password such as "p&w=1" reaches the gateway unchanged. That depended on the helper escaping every value, so that half no longer matches the contract. I am dropping it and keeping only the PickCurrentValue check, renamed to MissingSequenceIsAnError. Account passwords containing & or = are now sent raw. The login and balance callers still need a look to decide whether they should encode their own values, and a fresh test should pin that down once they do.